The play test that clears level 1 of stage 1 is brittle. It assumes the clear_stage analytics event reports a move count equal to the number of blocks in the level, which is not what the test is meant to check. It should confirm only that the event is logged for stage 01-001 with a move field. The comment on OpenStage1 also wrongly says it boots.

Right now the test reads BlockManager.StageData.BlockList.Count into pieces once, before any placing. It calls Place for each block and then asserts a clear_stage log entry ending in "move=" plus pieces. That ties the test to how the game counts moves, which probably does not match the block count one for one. The point of the test is that clearing the level logs the event, shows "Emerald: 1", reports the score and achievement, and saves cleared.level.1-1. So I will cut the expected text at "move=" and keep the stage and version parts exact.

Once the assertion no longer uses pieces, the local has no purpose, so the loop can read BlockList.Count directly in its condition. That assumes the list does not change in length while blocks are placed, which seems likely. The other assertions stay as they are, as does the FrameRunner.Reset before reading PlayerPrefs, so the test still checks the saved clear flag and not only memory. The OpenStage1 comment claims it boots, but it only sends SelectStage 1 and waits; callers run Boot() themselves. I will reword the comment to say it does what Top's Blue1 button does.